The customer tests carry their own plumbing that other test classes probably need too. They have a hand-rolled way to simulate a fresh process start, which wipes the pool settings module by reflection and then reopens the MDI. They also have a timer-based helper that clicks OK in print dialogs, because the shared answering helper only handles message boxes. Both should live in the shared test host, so any test can restart the app or answer a print dialog the same way. The customer tests should then use that shared support in place of their private copies.

Restart in the customer tests does a lot of work on its own. It calls TestHost.CloseAll. It walks every static field of PoolSettings that is not a literal and sets each to Nothing. It invokes the type initializer again, sets SecondaryProfile.Language to English_UK the way SplashForm does on a first start, and then opens the MDI. Only after all that does it press FourthButton. None of this is specific to customers. Any test class that wants "as a new process would" semantics will copy it, and the copies will drift. So the reset belongs in TestHost as one call that returns the MDI form, and the customer Restart shrinks to pressing its button and returning My.Forms.MainForm. I'll need to check that the shared version keeps every step: closing forms first, skipping literal fields, rerunning the initializer, and setting the English_UK language. Dropping the language step would probably change captions that tests assert on.

PressingPrintOk is a second private workaround. A 100 ms WinForms timer scans Application.OpenForms for modal forms with an AcceptButton and clicks it, and the timer is disposed in a Finally. It exists only because TestHost.Answering handles message boxes and not the print dialog. The cleaner fix is to make Answering understand this dialog too, so callers pass DialogResult.OK and the action in the same way they already answer message boxes. Keeping a second, parallel mechanism would mean two patterns for one idea. Inside Answering, a queued OK has to be consumed by whichever modal appears, whether a message box or a form with an accept button.

There are edge cases to watch. A print dialog that has no AcceptButton would hang the test, so Answering should probably fail clearly or time out instead of waiting forever. The answer queue must also stay in order if a message box and a print dialog both appear during one action.

Two tests use this today, the print table flow and the customer print options flow. Both count PrintPage calls and expect exactly one page, and they keep doing so after switching to the shared helper. That count is what proves OK was really pressed. If the dialog had been cancelled, the page count would be zero.